When a remote client writes a workflow file, the write result only says that a reload is recommended. It does not say what should be reloaded. Clients cannot tell whether the edited file belongs to the active workflow. I want the write result to report the scope of the recommended reload, such as the active workflow, so clients can refresh the right thing.

Today the write response from RemoteOpsWorkspaceFileHandler.WriteFile carries a ReloadRecommended boolean, and the test for overwriting workflows/crawl/queues.json checks only that it is true. That tells a caller that something changed, but not what. Editing the queue config of the workflow that is currently loaded calls for a different reaction than editing a dormant one. I plan to add a ReloadScope string next to the boolean. The handler can fill it by comparing the workflow segment of the written path with the workspace services' active workflow. This probably fits better than overloading the boolean or making clients parse the path themselves.

The test fixture has to make "crawl" active through SetActiveWorkflow right after OnWorkspaceChanged, before the handler is built. Otherwise there is no active workflow to match. The overwrite test should then pin the pair as true with the scope "activeWorkflow". Other cases still need a look. They include a file in an inactive workflow, a file outside workflows/, a newly created file, and the case where no workflow is active. In each of these the scope should differ from "activeWorkflow", and the JSON contract and the remote client docs probably need the new field as well.